A note's grading window is built from the tempo's raw divisions rather than the beat length, so it is wrong in meters whose beat isn't that unit. It is also clipped at the score start, so notes at the very beginning cannot be hit early. Windows should span half a beat on each side everywhere.

Today the constructor of GradedNote computes halfBeat from the tempo's Divisions, cast to long. That count is probably ticks per quarter note, not the length of one beat of the meter, so in a meter like 6/8 the window is sized by the wrong unit. The tempo's SingleBeatDuration already gives the beat length as a long, so I use it, keeping the Math.Max(1L, ...) floor so the window never collapses to nothing. The same switch fits where GradeTimer and GradedAttempt read Divisions for beat counting and draw-ahead, so these stay consistent.

WindowStart also clamps note.BeatNumber - halfBeat to 0, so a note on the first beat has only half a window and an early attack during the count-in is missed. I drop the clamp so every window is symmetric. That relies on BeatToTime.GetTimeOfBeatNumber giving sensible negative times for negative beats, which I still need to check, along with the timer turning pre-start times back into negative beats. A test should cover an early hit on a first-beat note, and window widths in a compound meter.